The Tax routines only accept the TalvaLia transfer data layer, so the GalriZa transfer cannot hand its own ETDataLayer to Tax and has no shared way to reach the tax, customer, supplier and stock tables that Tax reads. GalriZa should be able to use the same Tax code as TalvaLia, with Tax reading whichever data layer initialised it. GalriZa's data layer must also build cleanly alongside TalvaLia's: name clashes must be resolved, and its helper calls need to line up with the forms the shared code expects.

Today Tax keeps a static _data typed as the concrete ETDataLayer it imports, and Initialise takes that same class by ref. Every lookup Tax does, such as Find_Systaxt, Find_Sysistax, Find_Sysdttax and Find_Systrate, and every table it reads, such as systaxt, sysistax, sysdttax, systrate, armaster, samaster and soheader, goes through that one type. GalriZa's ETDataLayer has the same tables and lookups, but it is a separate class in a separate namespace, so Tax cannot accept it. The only thing missing is a contract that both layers can satisfy.

So I am giving Tax an interface listing exactly what it touches: the sixteen table objects as read-only properties and the four Find_ lookups. _data becomes that interface type. Both ETDataLayer classes implement it. I am implementing it explicitly and forwarding to the existing members. The tables are probably plain fields, which cannot satisfy interface properties on their own. Explicit forwarding also leaves the classes' own internal members and their visibility alone, and adds nothing new to their normal surface. The interface is internal, which probably works only because both layers live in the same assembly as Tax. That still needs a check.

The awkward part is Initialise's ref parameter. A ref argument must match the parameter type exactly, so changing it to take the interface by ref would break every caller that passes its own ETDataLayer variable. The simplest fix would be to drop the ref, but that means editing each call site. Instead I am making Initialise generic, taking ref T where T is constrained to the interface. Both layers can then keep passing a reference to their own variable unchanged, and Tax stores it as the interface. Because _data is static and shared, whichever layer initialised last is the one Tax reads. That behaviour stays as it is.

For GalriZa's file to compile against TalvaLia, a few more things move. It needs the TalvaLia using directive for the interface. I am dropping the Brarara qualifier on the StringEx.Left calls, since the unqualified name resolves through the Brarara using directive that is still there. ClsEncryptDecrypt gets qualified with its clsDocumentHandler namespace, so it resolves to that class even with the extra namespace in scope. The Encrypt call and its key stay exactly as they are. I am also adding a ValidField overload without a row number that calls WriteError with just the message and table, to match the overload TalvaLia's layer gets. I still need to confirm that GalriZa has a two-argument WriteError.

Two signature changes spread to other places. ExecuteNonQuery(string, Object[]) becomes a params array, so callers can pass values inline and existing callers that build an array still compile. SET_MELLARO_VARIABLES is renamed SET_INCREPS_VARIABLES. The reason for that name is unclear to me, but every caller has to follow the rename, and the header and detail transport that call it need updating in the same step. The removal of the ETDatalayer using directive in Tax also needs checking, to make sure nothing else in that file depended on it.

Tests should show that Tax.Initialise accepts both data layers by ref, and that after initialising with GalriZa's layer, the Find_ lookups and table reads go to that instance. A second test should show that ExecuteNonQuery works with inline parameters and still works with an explicit array. The password round trip through ClsEncryptDecrypt should still hold after the qualification change: Encrypt and Decrypt with the same key return the original text, and a different key does not.